In the repository classes for the protocol register and for the accounting entries, every method body starts with the opening brace and the first statement on the same line, as in "{        using var c = ...". This breaks the brace style used everywhere else in the codebase. It makes the methods harder to read and scan, and it creates noise whenever a formatter touches these files. The brace should sit on its own line, with the connection statement on the next line at normal indentation. Behaviour must stay exactly the same.

Every public method in ProtocolloRepository (ElencaAnno, ProssimoNumero, Crea, Aggiorna, Elimina) opens with the brace and then a run of spaces followed by "using var c = DatabaseContext.ApriConnessione();" on the same line. MovimentoContabileRepository repeats the pattern in ElencaAnno, Crea, Aggiorna, Elimina, LeggiSaldoIniziale and ImpostaSaldoIniziale. The code compiles and runs correctly, because C# does not care about whitespace here. But it clashes with the Allman style the rest of these classes follow, and it makes the first statement of each method easy to overlook. The cause looks mechanical. A line break after the brace appears to have been lost, and the indentation spaces were left behind on the same line.

The fix is purely a layout fix. The brace goes on its own line, and the using declaration moves to the next line at the body's indentation. I am not touching the SQL, the parameters, the comments or the disposal of the connection. The using declaration still disposes the connection at the end of each method. I could also run a formatter over the whole project, but that would pull unrelated reformatting into these files. A targeted edit keeps the change small and easy to review. While I am in the comments, I will also fix a soft hyphen that has slipped into "ricorrenza" in a comment in RicorrenzeService. It is invisible text noise of the same kind and has no effect on behaviour.

There are no real edge cases, since nothing semantic changes. I should still search the other repository classes for the same "{        using" pattern so none are missed. Nothing needs a new behavioural test. The existing tests for these repositories should pass unchanged, and a build is enough to confirm that nothing but whitespace moved.